When government signing reports SUCCESS but no usable file comes back, the websocket client is never told. This covers a missing "link" field, an empty link, and a download that fails or returns an empty file. The error is only logged, so the client keeps waiting or assumes things went fine. The client should get an error reply (code -1) in each of these cases. The tray behaviour should not change.

In the STATUS_SIGN_SUCCESS branch, the code reads the "link" property from the JSON. If it is there and non-empty, it downloads the bytes. If they are non-empty, it goes on to save the file and show a tray hint. Each fallback path does nothing but call Logger.Error, or, when "link" is absent, nothing at all, and then breaks. The comment above says so plainly: only the finished broadcast goes out. So on these paths the connected client gets no sign that signing did not produce a file. That is the gap to close.

The websocket handler already has SendErrorSignGov, which takes an int code. I'll call it with -1 at the three points of failure: an empty link, a null or zero-length download, and a missing "link" property. That last case needs a new else on the TryGetProperty check. I'm not adding a tray notice, because the stated intent is to keep the tray quiet for these cases, and I'll reword the comment to match. Whether -1 clashes with codes the client already reads for STATUS_SIGN_FAILED still needs a look. A test should feed SUCCESS payloads for each of the three cases and assert that exactly one error with -1 is sent. It should also assert that a valid link with non-empty bytes sends no error.